Two things go wrong when actors fight and die. A dead actor re-runs its death handling every frame it stays dead: the died affixes fire again and a new death display coroutine starts each frame, when both should happen once, on the frame it dies. Separately, a magic attack that reads its damage from the attacker applies the resist reduction twice. Base 100 with a net resist of 0.2 ends at 64 instead of 80. Magic damage should lose the target's resist share exactly once.

In the per-frame death handler `__n2b4c342f5433ebe591a1da77`, the branch for `ActorState.eDied` calls `avq()` and, further down, `StartCoroutine(__nad406961a6518e07ac4e4003(true))` every time it runs while dead. The doc comment even says so. The class already keeps a `lastState` field, so I can put both calls behind a check that `lastState` is not yet `eDied`. Then they fire only on the transition into death. This only works if `lastState` is really assigned the previous frame's state somewhere. I still need to check where it gets updated, and that this happens after these checks, not before them. I leave `isRoundEnd` and the `RemoveFromAutoList` path as they are, and I rewrite the comment to say the work now runs once.

In the magic damage path, `resBonueRate` is the actor's resist minus the attacker's `ez` resist. When `b <= 0`, the damage is read from the attacker, and that read already applies the factor. After the subclass hook `__nc555eab45d08845ae9f10d45`, the factor is applied a second time no matter where `b` came from. I could instead drop the factor from the attacker-read branch and apply it once at the end. But that would change the value the hook receives on that path, so the least disruptive fix is different. I record `b <= 0` at entry, before `b` is overwritten, and use a factor of 1 after the hook in that case. Damage given explicitly by the caller still gets the factor once, after the hook.

The test should pin the once-only rule for magic damage. Set the weapon to `eMagicAttack`, turn crits off, and give the monster a resist of 0.5. The blow should then deal `Mathf.CeilToInt(0.5f * plain)` and no engine exceptions should be raised.